Saving an alarm's configuration crashes with a null reference when no time range has been selected. An alarm with no time range should save normally and be stored as having no time restriction, so users can leave that field empty without losing their changes.

When the alarm entity is written back, TimeID is set from TimeRange.ID, with -1 stored whenever the ID is negative. That handles a sentinel "none" entry but assumes TimeRange itself always exists. If the user never picks a time range, or the selection is cleared, TimeRange is null and reading its ID throws. That aborts the save partway through, after earlier fields such as StartIfEqual and DoNotRestoreUI have already been assigned to the entity.

The simplest fix is to treat a null TimeRange the same as a negative ID and map both to -1. That keeps a single "no time range" value for whatever reads TimeID later. I'd rather not force a default selection in the UI, because null may be a legitimate state when loading older alarms. It's probably worth checking whether the load path maps -1 back to null or to a sentinel entry. A test should save an alarm with TimeRange null and expect TimeID -1, and also cover a negative ID and a valid ID.